Callers use format kinds that this number-format enum doesn't have. These include RMB amounts, Chinese uppercase money, thousands with a unit, grade, score, age, duration, and numeric dates and datetimes turned into text. They also use names like Pct, 百分比, 自定义 and 无. Their references fail to compile, and every caller name needs to resolve.

The enum currently ends at Rate = 9. After that comes an alias block for the names callers use, which already maps Hundredth and Quotiety to Percent and Thousandth to Permillage. Callers ask for formats that have no member at all: RMB, CnUpperMoney, KiloWithUnit, Grade, Score, Age, Duration, and the two numeric-to-date-text conversions. These look like distinct behaviours, not spellings of existing ones, so I'm giving them their own values, 10 through 18, rather than folding them into Custom or Rate. Pct, 百分比, 自定义 and 无 are really just Percent, Custom and None under other names. Those go in the alias block, following the pattern used across the related model enums.

The explicit numbers matter. Values may be persisted, so existing members must keep their values. New ones append after 9 without gaps. Whatever formatting code switches on this enum probably needs cases for the new members. That still needs a look, because aliases share values and can't become separate switch cases. A test should pin the numeric values and check that each alias equals its target.